When the event handler E14962 opens wds02j4, the third constructor argument should be the panel's inherited context. Today it gets whatever the unqualified name `context` resolves to in this class, which is probably not that one. The call should match the sibling program, which is getting the same correction for its gx07d4w call.

E14962 calls eventLevelContext() and then constructs wds02j4 with `context` as both the first and the third argument. It calls execute with the ref parameters AV9Ec, AV10FilCod, AV8CMEmpNomFa, A685CPCliCod, A4868DSRFAANO, A4869DSRFMMES and AV7UsuNom. After the call it pushes the returned values into edtavEc, edtavFilcod and edtavCmempnomfa. The third slot is probably meant to be the caller's inherited UI context. The unqualified name probably resolves to a member that hides the base one, so the called program may get the wrong object. I still need to confirm what that member is.

I will qualify only the third argument as `base.context`. I will leave the first argument and the execute call as they are, mirroring the gx07d4w fix in the sibling program. Renaming the hiding member would be cleaner in theory, but it touches far more code. I also need to check the other places in this class where `context` is passed in that third position. A test should check two things: wds02j4 receives the panel's base context as its third argument, and the ref values it returns still show up in the edit fields after the call.